When an action replay for a turn starts, the replay view's camera does nothing: the dart is replayed, but the camera doesn't follow the turn. Starting a replay should also start the replay camera's animation whenever the scene has that camera, so viewers see the throw framed properly.

Today PlayActionReplayForTurn on the controller notifies the observer that playback started and then moves straight into PlayNextSequence. The replay camera is never told about it. My plan is to have the controller find the camera by its tag, Tags.actionReplayCamera. If it finds one, it gets the ActionReplayCamera component and hands it the turn info. If no such object exists, it skips the camera and keeps going, because not every scene has a replay camera and the replay still has to run without one. I'd rather not add a serialized reference on the controller, since a tag lookup leaves existing scenes as they are.

The test should set up a tagged camera object before starting the replay. It gets an Animation with a single legacy clip, and its replayAnimClips holds that same clip. The test then checks that the clip named "replay" is playing right after PlayActionReplayForTurn, and it keeps the existing checks on the observer and the dart position.